Previewing a treasure card upgrade in `getTreasureCardUpInfo` throws when one of the used card ids is neither a material nor an owned treasure. That id should be ignored and contribute no experience, so a stale or invalid selection no longer breaks the preview for the whole selection.

In `getTreasureCardUpInfo`, each id in `useCardIds` is handled by the material branch or else looked up in `mTreasureCards`. The `else` branch indexes `mTreasureCards[cardId]` directly. An unknown key makes the indexer throw before the following `usedCard != null` check is reached, so that check never helps. The comment above the method even says so. The main card lookup also throws for an unowned id, and I leave that alone: without a valid main card there is nothing to compute.

The smallest fix is to guard the lookup with `ContainsKey` and fall back to null. The existing null check then skips the card naturally. `TryGetValue` would avoid the double lookup, but the conditional keeps the line close to its current shape and is easy to read. I also update the comment so it says unknown used ids are skipped rather than thrown on.

A test should check two things. A mix of valid and unknown used ids gives the same target experience as the valid ids alone. An unknown main card id still throws.